When a DAW-native device such as Ableton's Glue Compressor gets its default profile built, continuous parameters like Threshold land on soft buttons and switch-type parameters land on the knobs. Knob-style parameters should be mapped to knobs and on/off parameters to buttons, so the controller layout makes sense.

In the profile-building service, after InferControlBehaviorType runs on each mapping, the code splits mappings into encoder and switch groups. The filters are crossed. encoderParameterMappings selects ControlType.Button and switchParameterMappings selects ControlType.Knob. So every knob-type parameter is placed in the switch slots and every button-type parameter in the encoder slots. The fix is to swap the two predicates so encoders take Knob and switches take Button. I'm not renaming the variables, because their names already describe the intended meaning. Hierarchy handling and the dropping of other control types stay as they are.

The existing Ableton link test only checks that a Threshold mapping exists, so it passes even with the inversion. I'll make it also require that Threshold's DeviceIndex is below 12, meaning it sits on a knob (0–11). That index range is what I'm assuming the layout uses for knobs. I should check that the page-filling code assigns encoder mappings to indices 0–11 and switches above that, so the assertion pins the real behaviour.